Several of the Translator's export routines (enemies, classes, items and the other database sections) have an unwanted side effect: whenever they build the text writer for their output, they also wipe out the Translator's object binding map. Anything that relies on that map afterwards, such as later exports or binding lookups in the same session, then sees it as empty. The export routines should only produce their text. They should leave the binding map exactly as they found them, so the order in which sections are exported no longer matters.

Each of the six export routines builds its writer with `new CommandTextWriter(objectBindingMap = null)`. In C# that argument is an assignment expression, not a named argument. It sets `objectBindingMap` (probably a Translator field, though I need to check whether it is a field or a local in each method) to null and then passes that null to the constructor. The comment above the first call even says the assignment discards the binding map, which describes the bug as if it were intended. The writer does get null, which these exports seem to want. The problem is that the surrounding state gets cleared as collateral damage.

The intent is clearly to give the constructor a null binding map without touching anything else. I will use named-argument syntax, `objectBindingMap: null`, at every site. It keeps the call self-documenting, which is why the name is there, and drops the side effect. A bare positional `null` would also work but loses that readability. The named form only compiles if the CommandTextWriter constructor parameter is actually called `objectBindingMap`, so I need to check its signature. If there are overloads, I also need to make sure a null literal still resolves to the intended one. I will delete the misleading comment, since it describes the old behaviour.

All six calls share the same pattern, across enemies, classes, items and the later sections, and I will fix them together so none keeps clearing the map. I should search the rest of the project for the same `objectBindingMap = null` form in other call sites. Any code that quietly depended on the map being reset after an export also needs a look, though that seems unlikely to be deliberate.

A test should fill the binding map, run one of these exports, and check that the map is still the same non-null instance with the same contents afterwards. It should also check that the exported text is unchanged, because the writer still receives null just as before.